In the high-score merge loop, the local variable holding each stored score is called `branch`. The name says nothing about what the value is, which makes the ranking logic and its comments harder to follow. It should carry a name that says it is a previously saved score, and behaviour must stay exactly the same.

The loop starts at index 1 of `result` and converts each entry to an int stored in `branch`. A zero value ends the list. The new `playerScore` is inserted before the first entry it strictly beats, guarded by `isSet`, and the nearby comments already describe these values as stored scores. The name `branch` does not match that description and reads like control flow. I am renaming it to `oldScore` because it is the score being displaced or kept, which sets it apart from `playerScore`.

This is a pure rename inside one loop body. I am only updating the declaration, the zero check, and the comparison with `playerScore`. The comparisons themselves stay as they are, including the strict `>` that keeps an older tied score ahead. I should check that no other `oldScore` name exists in the enclosing scope, since that would clash. The existing ranking example of 50,30 plus 40 giving 50,40,30 should still hold, and any test covering it should pass without changes.